Text items drawn on the graph (labels set with a start point, alignment, rotation, colours and font) have no reliable record of the area they cover, so nothing can tell where a label actually sits on screen. The constructors also depend on one shared setup step, which must set every field, including an optional fixed width that defaults to none. Each text item should be able to report the rectangle it occupies exactly as it is drawn, taking account of alignment, any fixed width, and rotation.

The text item's constructor already passes everything to Init, with a width of 0. That setup has to store the start point as both state_origin and state_sp. It also stores the text, foreground and background colours, the background alpha, the font and state_width. Alignment goes into a fresh StringFormat, because the drawing code reads alignment from state_stringformat. Keeping one Init means the constructors and any later re-initialisation set the fields the same way.

For the covered area I measure the string with the font on the Graphics it will be drawn on, since width depends on the device. When state_width is positive, it replaces the measured width, matching text laid out in a fixed box. Alignment moves the left edge relative to state_sp. Near leaves it at zero, Center moves it back by half the width, and Far by the full width. The top stays at state_sp.Y. The rotation has to match gdrawGraphText, which turns by -state_rotation about state_sp. So I put the rectangle corners through a Matrix that translates to state_sp and then rotates, rather than repeating the trigonometry by hand. I take the min and max of the transformed corners so the rectangle stays normalised when rotation flips the axes, and then round it to a Rectangle for state_rect.

Tests should check an unrotated Near label, whose rect should start at state_sp and have the measured size. Center and Far should shift it left by half the width and the full width. A positive state_width should override the measured width. A label at 90 or -90 degrees should come out as a tall rectangle with positive width and height in the right position. Whatever calls CalculateBoundingRectangle probably needs to call it again whenever state_sp, the text or the font changes.